Under Mono, the combo-box header cell in the grid falls short. Its drop-down button depends on visual styles that Mono lacks. Clicking the header does not open the column menu. Columns cannot be assigned when the app runs on Mono, and that needs fixing.

Today the header cell's paint code always calls ComboBoxRenderer.DrawTextBox and DrawDropDownButton with _comboBoxState. That renderer needs visual styles, which Mono doesn't provide, so I check ComboBoxRenderer.IsSupported first. When it isn't supported, I fall back to ControlPaint.DrawComboButton in the same drawArea, mapping the Pressed state to ButtonState.Pushed and everything else to Normal, and return early. I'd rather guard on the renderer's own support flag than on a Mono runtime check, because it covers any environment without visual styles.

The menu currently opens only from OnMouseClick on the cell. Mono's DataGridView never delivers header clicks to the header cell; they arrive only through ColumnHeaderMouseClick. So I move the body into an internal ShowDropDown, which OnMouseClick still calls. The form hooks the grid event under Mono and calls it. A test should check that the menu still opens at the same position on Windows, and that both paths draw without throwing.